Every caller of GetConstIdentInfo on both the interface and its implementing class has to pass the isSpecified flag explicitly, even when the answer is simply "not specified". Calls should be able to leave it out and get false. This also comes with tidying unused using directives in the touched files.

Today GetConstIdentInfo takes constNode, allowedTypes, an out isWithinRange and a required bool isSpecified, both in the interface declaration and in the implementing class. Most calls probably just want the plain case, so they have to repeat false at every site. Giving isSpecified a default of false keeps the same behaviour for anyone who passes it and lets the common case drop the argument. The default has to match on the interface and the class. Otherwise a call through the interface and a direct call could pick up different defaults, because C# binds default values from the static type at compile time.

The directive for Siemens.Welrator.PlcLanguages.Public.BlockInterface looks unused here, so I drop it. I still need to confirm the file builds without it. The out parameter stays, so isWithinRange is still always assigned. A test should check that leaving out the flag behaves the same as passing false.